The Ivy resolver has a private helper whose name says the opposite of what it checks. It returns true when the Ivy report directory or target scan argument is blank, yet it is named as if both were filled in. That misleads anyone reading the branches that call it. Rename it so its name matches what it returns, without changing behaviour.

IvyFlagsFilled returns true when either _scanArguments?.IvyReportFilesDir or _scanArguments?.IvyReportTarget is null or whitespace. So it is true exactly when the user has not supplied both flags. GetIvyReportFilesDirectory and GenerateReportFiles branch on it. In the true case they fall back to the default behaviour: the overload that takes IvyReportFilesDir, and preparing the build file through _ivyFileUtils. That logic is probably correct. Only the name reads backwards, so a maintainer could easily "fix" the condition and break it.

I'm renaming it to IvyFlagsMissing. I'm not negating the body and inverting the call sites, because that touches more logic for the same result and risks a mistake in the ||/&& flip. The condition and both call sites keep their semantics, and the method is private, so nothing else should need updating. Existing tests should still pass unchanged. If coverage is thin, a test should fix that supplying only one of the two flags still takes the default path.